The background render target camera's "Copy" mode is misnamed. It does not copy anything. It clears only depth, so new renders are drawn over whatever colour earlier frames left in the target. The mode should be called "Overwrite" so users of the inspector and the API understand what it does.

Right now `BackgroundRenderTargetCameraMode.Copy` sets `backgroundCamera.clearFlags` to `CameraClearFlags.Depth`. Colour from earlier renders stays in the target and each new render is painted over it. `Additive` instead clears to a solid colour and accumulates by blitting into a second texture. The name "Copy" suggests a transfer between textures, which is closer to what Additive does. It does not describe drawing over retained colour. I'm renaming the enum value to `Overwrite` and updating the comment so the explanation matches the name. The clear-flag behaviour stays exactly the same.

The enum is declared elsewhere, so it needs the rename too. Every reference to `Copy` elsewhere in the project has to change with it. Scenes and prefabs serialize the enum by integer value, so keeping the member's position preserves saved settings. I still need to check that the order really stays the same. A test should pin down that `Overwrite` yields a depth-only clear and `Additive` a solid-colour clear.